Admins can mark a time credit as paid, but they have no way to void one. If a credit was recorded by mistake, the member's balance, bonus and time credit that went into it stay consumed, and there is no audit record of the reversal. The Admin client already sends a void request with the credit id, the member id and an optional reason. The server should honour that request and return whatever the credit consumed. It should log the void together with the amounts and the reason, refresh the member's data for admins and on the member's PC, and confirm to the admin. In the same pass, the time-credit logs should be filed under financial entries.

At present this file handles marking a time credit as paid. It logs "balance_used_credit" and "time_credit_paid" entries with LogType.Payment, and it then applies cashback and milestones through _db.ApplyCashbackAndMilestones with isCash: false, addToScore: false. Elsewhere in the project the log-type enum and that method's parameters probably use different names now. Other call sites move to LogType.Financial, so I align these two logs with that. I switch the cashback call to forProducts: false, applyCashback: true. I should confirm that the new parameters keep the intended behaviour for time-credit payments, meaning cashback applies and the call is not treated as a product purchase.

What is missing is any server handling for voiding a time credit. I add a HandleVoidTimeCredit handler. The Admin sends its payload in camelCase, creditId, memberId and reason, unlike the PascalCase SessionId used by the session handlers. So I read those exact keys from the dynamic payload and note the casing in the doc comment. memberId and reason may be absent, so they default to 0 and an empty string. The data work belongs in the database layer. _db.VoidTimeCredit takes the credit id and the employee username, falling back to "admin". It returns the returned balance, bonus and time balance, plus a fourth value I don't need here. Keeping the reversal there, and not rebuilding it from separate balance calls in the handler, keeps it in a single place.

For auditing, I use LogActivity with the "time_credit_voided" action under LogType.Financial. The entry lists all three returned amounts formatted in the loaded currency, and appends " | Reason: …" only when a reason was given. When memberId is 0 the log gets a null member. Member refresh happens only for a positive memberId: BroadcastMemberUpdateAsync, then PushMemberBalanceToClientPCAsync with the returned balance. I still need to check that this helper expects the new total rather than the returned delta. If it takes a total, I should pass the member's current balance instead. The handler also has to be registered in the message dispatch for the Admin's void message type. I also need to decide whether it needs a permission check like the one on session voiding.

Tests should cover several cases. Voiding restores balance, bonus and time credit as VoidTimeCredit reports them. The log entry is financial, contains the amounts, and carries the reason only when one is given. A missing memberId logs with no member and skips both the broadcast and the PC push. A paid credit still triggers cashback with the new arguments.